The system tray form and the fee-arrears SMS form each carry their own copy of the same arrears-listing loop. Each copy clears its grid, empties its temporary table, walks StudentArray, adds every student with a positive balance as a numbered row, inserts the same row into the table, and adds up the total. The only differences are the table name and the SMS form's extra phone column. A fix to one copy can easily miss the other. We want a single shared way to build the arrears list, so both forms stay identical in what they show, store and total.

Right now PopulateGrid in frmSystemTray clears dgvArrears and runs "DELETE FROM #Arrears". It then loops i from 0 to StudentArray.GetUpperBound(0) - 1. Any row with a non-empty column 1 and a column 4 above zero is added to the grid as counter, ID, name, class and balance. The same row is inserted into #Arrears through a parameterised SqlCommand on HyperplusDB under HoldTransaction, using columns 6 to 8 for the name parts. The balance is added to the total, which ends up on btnTotalArrears. frmSendSMSFeeArrears does the same against #Arrearss, and its grid also gets column 5, the phone, as a sixth cell.

The need is plain duplication. The two loops already match line for line except for the table name and that one extra cell, so any change to the filter, the numbering or the insert has to be made twice. I'll pull the loop into a Friend Shared function on frmSystemTray. It takes the student array, the grid and the table name and returns the decimal total. Each form then sets its button text from that return value and keeps its own lblSqlText and cursor handling. Because the function is Shared, the SMS form can call frmSystemTray.ListArrears without needing a tray instance, and the SMS form no longer needs its SqlClient import.

For the phone column I considered a Boolean parameter. Checking grid.ColumnCount > 5 is simpler, because the grid already says whether it has a sixth column. I add the five common cells with Rows.Add, keep the returned row index, and set Cells(5) only when that column exists. The SMS grid then ends up with the same values it got before. The tray grid never gets a sixth value, as before. If someone later adds a sixth column to the tray grid for another purpose, it would start receiving phone numbers, so the summary comment should say this rule out loud.

The table name goes into the SQL by string concatenation. That is acceptable because it comes only from the two callers as fixed literals. Everything else stays a parameter. The loop bound keeps its existing "- 1", so the last array row is still skipped exactly as before. I'm keeping that behaviour unchanged here, though it deserves a separate look. The guard keeps its And-Also form, so CDec is still evaluated only for rows with a non-empty ID. Errors still propagate to each caller's Try/Catch, which sends its email as it did. The cursor still isn't reset in those Catch paths, the same as now.

Both callers need updating: the tray passes "#Arrears" and the SMS form passes "#Arrearss". Each keeps its own lblSqlText query against its own table. I'll also update the SMS form's doc comment to point at the shared function. If any other form lists arrears the same way, it probably ought to switch over too, and that still needs a search.

A test should check that a small student array with some zero balances, some negative balances and some empty IDs gives consecutive VIDs starting at 1, correct totals, and matching table rows for both table names. It should also check that a five-column grid gets no phone value and a six-column grid gets column 5. Finally it should confirm the last array row is still excluded, so the refactor doesn't quietly change which students are counted.